Several fallback branches in this class's dynamic-invoke dispatcher call a value-converter helper named `ToDouble`, passing the object, the field name and the whole argument array. These calls do not convert anything to a number. They forward the call to the named member and return whatever it returns. The same misleading name is overloaded elsewhere for field reads and string joins. Anyone reading the dispatcher would assume a numeric conversion happens. We want each of these call sites to use a helper whose name says it performs a by-name call, with dispatch behaviour unchanged.

The dispatcher in `__hx_invokeField` compares `hash` against a run of `App.ConstantTable.Lookup` values. Most branches call a concrete method directly, for example `setFrame`, `initMc`, `back`, `scroll`, `sell` or `equip`, and unpack `dynargs` with `ToInt`, `ToStr` or `ToBool`. Three branches, at lookups 168911, 168943 and 169011, have no direct method. They instead return `App.ValueConverter.ToDouble((object)this, field, dynargs)`. That call hands over the receiver, the field name and the full argument list, so it is clearly a generic by-name invocation. The method name says it produces a double, which it does not.

The cause is that `ToDouble` is overloaded for jobs that have nothing to do with each other. Related code shows the same name used with four arguments (object, name, hash, flag) to read a field. It is also used with two strings to join them, for example when building a child name from a prefix plus an index, or a model path from the source URL. The explicit `(object)this` cast here probably exists only to make overload resolution pick the invocation variant. That cast is a sign the name is doing too much work. A reader, or a later edit that changes an argument's type, could easily land on the wrong overload without the compiler objecting.

The fix I want is to split these roles into helpers named for what they do. In this file the only role that appears is the reflective call. I'll point the three branches at `App.ValueConverter.CallFieldByReflection(this, field, dynargs)`. With a dedicated name the `(object)` cast is no longer needed, so I drop it. I considered keeping `ToDouble` and adding comments at each call site instead. That leaves the overload ambiguity in place and scatters explanations across many dispatchers, so renaming at the helper is the cleaner option. I'm also not touching the hash constants, the branch order or the final fallback.

Behaviour has to stay identical. Each of these branches must still return the member's result as an `object`, whether or not it is numeric, and still receive the untouched `dynargs` and `field`. Branches that call methods directly keep their current argument unpacking. I'm not changing which hashes take the reflective route either; exactly the same three lookups do.

This cannot be a one-file edit. The helper itself needs the new entry point. Every other dispatcher that uses the three-argument form needs the same switch, and there are several, some with combined `||` conditions over multiple hashes. The field-read and string-join uses need their own clearer names as well. Once those are done, any `ToDouble` overload that still accepts these shapes should probably be removed. That way a missed caller fails to compile instead of quietly binding to something else. I still need to check whether any caller depends on a numeric `ToDouble` overload that might collide once the others are gone.

A test should invoke this class through `__hx_invokeField` with each of the three affected hashes. It should confirm that the named member is reached and that its return value comes back unchanged, including non-numeric values. Alongside that, a couple of direct-method branches should still behave as before, and the base fallback should still handle unknown hashes. A build that succeeds with no remaining three-argument `ToDouble` calls anywhere is the other check I care about.